The engage-cone radius in FindTarget is computed with a bare literal, 0.0174532924, that stands for the degrees-to-radians factor, and the comment repeats the raw number. Readers have to recognize the magic constant. The conversion should read clearly as degrees to radians without changing behavior.

FindTarget computes the capsule radius as EngageRange times the tangent of half of EngageAngle. It multiplies by the literal 0.0174532924 to turn degrees into radians. The comment explains that this number converts degrees to radians and gives the example that range 15 and angle 45 yields about 6.2. The math is right, but the intent hides behind a magic number. Unity already provides the same factor as Mathf.Deg2Rad, so I use that in both the expression and the comment. I could add a private named constant instead, but that duplicates something the engine already gives us.

The value of Mathf.Deg2Rad should be the same float, so the radius, and with it the Physics.OverlapCapsule broad pass and the later angle filtering, should stay as they are. Nothing else needs to change. A quick check that the radius for range 15 and angle 45 is still about 6.2 is enough to pin this down.